When two counted objects are present and the second is selected with the Select tool, Measure.Measurements.Delete removes that object's measurement. Its outline in the overlay also needs to go, so that one object and exactly one outline are left.

The test ClickOnAnotherObjectDeselectsTheFirst opens an image, clicks one counted object and then another, and runs Measure.Measurements.Delete. It then checks three things: there are no errors, one sub-feature remains, and the remaining feature's bounding box starts at 10. It never looks at the overlay, so an outline could stay behind for a deleted object and the test would still pass. The comment at the top says of Delete only that it removes the selected object. It should also say that the object's outline is removed.

I am adding one assertion that Md().Overlay.Count is 1 after the delete, so that overlay shapes match the surviving sub-features. I put it right after the SubFeatures count check, which keeps the two counts side by side. The delete path probably has to drop the matching overlay shape along with the sub-feature. I still need to confirm whether it does that today. If it does not, that code needs fixing too.